Several callers of the chunk builder's `Cube` helper use named arguments it does not accept. They write `col` and `floor` to mean a solid box, `emit` for a glowing one, `light` for a lantern lit only at night, and `castShadow`. `Cube` only takes `collide`, `glow` and `nightOnly`, and its colour parameter is already called `col`, so these calls do not compile. `Cube` should accept those spellings and keep its current behaviour.

Today `Cube` takes the colour as `col`, plus `collide`, `glow` and `nightOnly`. When `heroK` is not 1 it scales the box about `heroC`. When `glow` is set it stores the mode in alpha: 0.6 for night only, 1 for always. Then it hands the box to `AddBox`. The callers' vocabulary cannot fit beside the current signature, because `col` is taken by the colour while they pass it as a bool. I'll rename the colour parameter to `c` and add `col`, `floor`, `emit`, `light` and `castShadow` as optional bools. At the top of the method I fold them into the existing three. Collision becomes `collide && col || floor`, so `col: false` turns it off and `floor: true` forces it on. `emit` is ORed into `glow`, and `light` into `nightOnly`. The rest of the method stays as it is, so `AddBox` still receives one colour and two flags. I prefer this to rewriting every caller, because the names are spread across the call sites and mean the same things.

`castShadow` is accepted but ignored. Shadows come from the chunk mesh: solid boxes cast them and small swaying foliage does not. I'll note that in a comment so nobody expects the flag to do anything.

One edge case needs care. `light` only sets `nightOnly`, and `nightOnly` has an effect only when `glow` is set. I still need to check whether the `light` callers also pass `glow` or `emit`. Any call that passes the colour by name as `col:` must switch to `c:`.

Tests should cover:
- collision for each combination of `collide`, `col` and `floor`;
- alpha 0.6 versus 1 through `emit` and `light`;
- `heroK` scaling, which should be unchanged.